In the ShipController hit-flip code, the handling of an already-hit ship is more convoluted than it needs to be. It caches the transform and then writes the position back onto itself. I want this simplified so the offset and rotation are easy to read, with the ship's resulting placement unchanged.

When `hitted` is true, the block copies `gameObject.transform` into a local `trans`. It moves `trans.localPosition` back by 0.5 on z, sets the new rotation, and then assigns `trans.localPosition` to `gameObject.transform.transform.localPosition`. Transform is a reference type, so `trans` and `gameObject.transform` are the same object. That last assignment writes the position onto itself and does nothing. The doubled `.transform.transform` adds more noise.

I'll drop the local and the self-assignment, and apply the z offset directly on `gameObject.transform`. The rotation built with `Quaternion.Euler` keeps x and z and sets y to 180. The child at index 1 still gets its 0.072 z nudge. The order of the steps stays the same: offset, then rotation, then child. I'm not caching the transform in a better-named local. It is only touched a few times here, and the neighbouring scripts are being cleaned up the same way. A check worth keeping: a hit ship still ends up 0.5 back on z, facing y 180, with child 1 shifted.